The lockset status handler still computes an older override mode (Lockdown, Unlock, or Schedule) that disagrees with the priority-based derivation that follows it. That older result ignores LockoutState and lumps all passage flags together, and its comment calls it a flaw. Anyone reading the handler could mistake it for live logic. Only the priority-based path should remain, with no change in behaviour.

Right now the handler builds `isUnlock` from the manual, emergency and individual passage flags. It then builds `overrideMode` from `isLockdown` and `isUnlock`. A comment follows it saying LockoutState also forces Lockdown but "the priority result above ignores it". After that, `lockdownState` is derived from `lockoutActive || isLockdown`, and the real priority order (lockdown, then emergency or individual passage, then manual passage) appears further down. So `overrideMode` is a leftover that contradicts the logic actually in effect, and it points readers at a flaw that the later code has already worked around.

I could make `overrideMode` respect lockout and keep it. That would leave two parallel derivations that could drift apart, so I'll delete it and `isUnlock` instead. The other passage booleans, `lockoutActive` and `lockdownState` stay, and the comment shrinks to just noting that LockoutState forces Lockdown. Before deleting, I'll search the rest of the method to confirm nothing reads `overrideMode` or `isUnlock`. The build will fail if I'm wrong. Tests should pin down that lockout, emergency, individual and manual passage states still resolve to the same effective mode, and that a schedule window opening and closing are both observed.